When a ping result arrives for a hijack (anti-hijack) domain, the anti-hijack list redraws at the normal list's current page, not its own. Paging the two lists separately then shows the wrong rows. Each list should stay on the page the user chose.

The update method sends each incoming PingResult to one of two lists based on DomainItem.IsHijack(). It picks either domainHijackPingResults with BaseAntiHijackDomainNameListGrid, or domainPingResults with BaseNormalDomainNameListGrid. It then finds the old entry by DomainName and updates or adds it, and re-sorts by SortValue. Finally it calls RefreshPage with PageOfNormalLine in both cases. So whenever the two page numbers differ, a hijack result repaints the anti-hijack grid at the normal list's page. That fits the symptom exactly.

The simplest fix follows the existing pattern. I'll choose the page in the same branch that already picks the list and grid: PageOfHijackLine for hijack, PageOfNormalLine otherwise. Then I pass that page to RefreshPage. RefreshPage itself shouldn't need to change, since it already takes the page as a parameter. A test should set the two lists to different pages, push a hijack result, and check that the anti-hijack grid stays on its own page. It should also confirm that normal results still use PageOfNormalLine.